In several tools' parameter-change handlers, the input add and remove cases first copy Convert.ToString(pe.value) into a throwaway local (ti or temp) and then pass it on. This is needless noise repeated across tool classes. The wanted outcome is tighter handlers with identical behavior.

In this handler the TOOL_INPUT case declares a string ti holding Convert.ToString(pe.value), passes it to AddInput, and raises TOOL_INPUT_CHANGED. The TOOL_INPUT_REMOVE case reuses ti in the same way for RemoveInput and raises the same event. The local exists only to carry the value one line. Its declaration inside one case and its reuse in a sibling case is legal C#, because case sections share the switch scope, but it reads as if the two cases were linked when they are not. The same pattern shows up with temp in other tools, under both numeric and named case labels.

I pass Convert.ToString(pe.value) straight into AddInput and RemoveInput. Since ti is only used in these two cases, dropping its declaration shouldn't break anything, though the compiler will confirm. The argument order, the event raised and its null argument stay exactly as they are. For temp in the other tools, I'll check whether other cases still assign or read it before deciding whether its declaration can go. A test should confirm that add and remove still change the input list and still fire their events.